The checklist workflow test checks that saved remarks appear in the history, but it never checks the list of triggered checklists for the document. A regression in how triggered checklists report pending status or per-item results would go unnoticed. The test should also confirm what the triggered-checklist query returns once the checklist has been filled in.

At this point the test has saved a checklist against a document and pulled history through fHistory. It asserts that CHECKLIST_HEADER carries "checked" and CHECKLIST_DETAILS carries "passed". After that it goes straight on to closure with fClose. The gateway's GetTriggeredCheckLists query, which callers probably use to show outstanding checklists, is never run in this flow. So its header and detail output has no coverage in the state right after answers are saved and before closure.

I'll call oGateway.GetTriggeredCheckLists with the same token, OBJECT_ID set to iDoc and OBJECT_TYPE set to CEnumerator.ObjectType.DOC. I'll use TestSession.Request, matching the other calls. I expect exactly one row in TRIGGER_HEADER and one in TRIGGER_DETAILS, so I use Single(). That also fails the test if extra triggers leak in. The fields may come back as integers or strings depending on the provider, so I compare IS_PENDING_WITH_USER and CHECK_RESULT through System.Convert.ToString against "1" rather than assuming a CLR type. I put this before closure on purpose, because the item should still be pending with the user and the check should be recorded as passed. No production code needs to change.